On the options screen nothing works: the music, effects and controls toggles neither show the saved setting nor change it, and "erase progress" does nothing. Each toggle should show and flip its saved setting. Erase should ask for confirmation, then wipe all level progress.

Right now every method in OptionsController is empty, so Start, the three tap handlers and EraseProgress do nothing. Settings live in PlayerPrefs, but UserPrefs properties are write-only. So I read with PlayerPrefs.GetInt on the Const keys and write the inverted value through UserPrefs. I keep the defaults consistent everywhere: music and effects default to 1, control to 0. I then refresh every toggle with SetToggleState, using the pref value as the state index. That only works if UserPrefs writes the same key text as Const. The buttons key currently reads "Buttons", so it probably has to become "Control". The setters also need to write the pref and mark Effects and Music for refresh.

For erase I look up the scene's YesNoPanel and ask with the localized "erase?" string. On yes, I call Clear on each entry in LevelInfo.Levels. FindObjectOfType returns null if no panel exists, so the menu scene must build one. Tests should pin down that two taps restore the original value, and that erasing deletes each level's Time, Points and Open keys while the first level stays open.